The Pot constructor in the MakePot response packet is hard to read. Its loop variables are called current and current2, which say nothing about what they hold, and it keeps a throwaway temporary for each custom attribute. The sibling Hand parser in AllInWar is being tidied the same way. The aim is clearer naming with parsing behaviour exactly unchanged, so the packet parsers read alike and are easier to maintain.

Right now the Pot constructor walks base.GetType().GetFields(). For each field it looks at GetCustomAttributes(false) and adds the field to MakePot.Pot.attributeCache if the field is not there yet. Then it walks the cache keys. For every entry whose attribute is an SPath, it asks SmartFoxParserFactory for a parser for the field's FieldType. If it gets one, it calls ParseAndFillInDestinationObject at startingIndex + sPath.Path. The logic is fine. The trouble is that current and current2 hide the fact that both loops go over fields, and the local obj only exists to be cast with as Attribute.

I'll rename both loop variables to field and cast customAttributes[i] directly. The two foreach loops are siblings, not nested, so one name in each scope compiles cleanly. I'm keeping the indexed for loop over the attribute array rather than switching it to foreach. That is a style choice, and the per-attribute ContainsKey guard means only the first attribute of each field is cached either way. The static cache is shared and filled once per type; it should probably get a separate look, but that is out of scope here. Hand gets the same renames, and its redundant "- 0" in the index is dropped. A regression test should build a Pot from a known string array and starting index and check that each SPath field is filled the same as before.